The flyer enemy's source is misleading and untidy. The comment on its collision geom says "5 by 5", but the values passed to the ellipse geom are radii. One type is written with its full namespace path, and a doc comment has the typo "namee". I want it to read accurately, with no change in behaviour.

The flyer's Instantiate builds an ellipse body and then a geom through GeomFactory.Instance.CreateEllipseGeom with 5.0f, 5.0f and 10. The comment calls this "5 by 5, half the runner's height". In the sibling runner code the same call takes 5.0f and 10.0f, so these arguments are radii. "5 by 5" suggests a size of 5 rather than a radius of 5. The correct wording is a round geom of radius 5, and that is still half of the runner's vertical radius of 10. The local variable is declared as FarseerGames.FarseerPhysics.Collisions.Geom, which is noisy next to the short Body type. The GetModelName summary says "Get Model namee".

I'm only touching the comment text and the type spelling. Nothing about the body, geom dimensions, edge count or zero friction changes. Writing Geom unqualified compiles only if the file already imports the Collisions namespace, so I need to confirm that using directive or add it, and make sure no other Geom type is in scope. The check afterwards is a clean build, with the geom arguments left exactly as they are.